The monitor's periodic DoWork callback can start again while a previous run is still going, so two passes work the database and remote side at once. Overlapping runs should not happen: a tick that fires during a run should simply be skipped.

DoWork is a timer-style callback taking an object state. It opens an OdbcConnection, does its work, and on an exception writes details and a timestamp to errorLog. Nothing stops a second invocation from entering while the first is still busy, which is probably what happens when a pass outlasts the timer interval. The passes then overlap on the same shared fields, such as the JSch instance and the log file. I'd rather skip an overlapping tick than queue it or block. A lock would make callbacks pile up on pool threads, and stopping and restarting the timer would touch code outside this method.

So I add an int flag, workRunning. DoWork begins with Interlocked.CompareExchange from 0 to 1 and returns at once if the flag was already set. The existing try gets a finally that resets the flag with Interlocked.Exchange. That way an exception, which the catch already logs, cannot leave the flag stuck at 1. The early return sits before the try, so a skipped call never clears a flag that another run still holds. A test should pin down that a second concurrent call returns without doing work, and that a later call runs again after the first finishes or throws.